After an upgrade is bought on the car config screen, the stat card for the next level can still show requisite children or locks left over from the previous level, even though the new requirement does not use them. The card should only show the children the current level's requirement needs, refreshed each time the upgrade data is rebuilt, not just when the card is enabled.

Right now OnEnable hides the editor-placed children: RequisitesChildsSingle, each entry of RequisitesChildsMultiple, and each entry of ChildLocks. GrabUpgradeData then shows only the ones a requirement uses. GrabUpgradeData calls Clear(), but Clear only destroys the instances from the last build. The reused editor children are left as they are, and its comment says so. GrabUpgradeData is probably called again after a purchase without the card being re-enabled. In that case a child that was active for one level stays active for the next. For example, the single card stays on when the next level wants points and blueprints on separate cards.

I will move the hiding out of OnEnable and into GrabUpgradeData, right after Clear(), and update the comment. Then every rebuild starts from a clean state. OnEnable still reaches GrabUpgradeData through whatever path it takes now, though I should check that. Putting the hiding inside Clear() is another option, but Clear may have other callers that don't expect the editor children to go dark, so I keep it next to the rebuild. The test buys with soft currency up to the third speed level. Before the last purchase it checks that the POWER stat's RequisitesChildsSingle is inactive.